Reading the common name from a certificate or subject string with no CN throws an exception, because the parser returns null. It should return null instead, and a client built from such a certificate should get an empty name rather than failing. The upload wrapper's file list should also survive DataContract serialization.

Today each CN accessor in this file calls Parse(…, "CN=") and then FirstOrDefault on the result. Parse returns null when the subject has no CN, so the call throws an ArgumentNullException. That error lands in the catch block rather than yielding a plain null. The variant that builds listaCN already guards the loop with a null check, but it still calls listaCN.FirstOrDefault() at the end. Its comment even notes this throws. I'd rather not change Parse to return an empty list, since other callers may rely on null. So I'm switching these call sites to the null-conditional ?.FirstOrDefault(), which gives null for a missing CN, and I'm updating the comment to match.

ClientInformationSW has the same problem: FirstOrDefault is called on Parse's null result. There I coalesce to an empty string. FileUploadWebObj has [DataContract] but no [DataMember] on Arquivos, so the list is dropped on serialization, and it needs that attribute. Tests should check that a round trip through DataContractSerializer keeps the file name. Ideally they should also check that a subject with no CN gives null, or an empty Nome, without throwing.